When a player builds together with others, the player's log says almost nothing about the session. Today it records only chat messages and the builders listed in the session. It does not record a failed join and the reason the join tab shows for it. It does not record when a session starts, whether the player hosts it (and at which address) or joined someone, or when it closes. It also does not record what the session dialog shows. Support and tests need these lines to tell what happened in a building-together session without watching the screen.

The start code builds the building-together dialogs: the join tab, the chat pop-up icon, the chat window, the session dialog with its IP address field and Copy to Clipboard button, and the leave confirmation. The only logging is the private ChatLog component. In its Start it writes either a chat line ("[start] chat: …") when the object carries a ChatMsg, or otherwise a builder tag line. Nothing is attached to the join tab's warning label, the chat icon or the session dialog, so none of these reach the log.

For a failed join, the warning label is the natural hook, because it is only meant to be shown then. I plan to build it inactive and give it a small component that logs its text in OnEnable. The label has to start inactive. If it started active, OnEnable would fire while the dialog is being built and log the placeholder text. With this approach every later showing logs again, which fits repeated failed attempts. The log only makes sense if whatever shows the warning sets the text before activating it, and that order still needs a look.

For the session, the chat pop-up icon probably lives only as long as a session. A component on it can log in Start whether CollaborationManager.current has mIsServer set, with CachedHostAddress when it does, and log "session closed" in OnDestroy. This assumes current is set whenever the icon exists, which I should confirm. A new class is cleaner here than forcing this into ChatLog, because the start and end of a session are lifecycle events, not filled-in text.

The session dialog, though, is filled-in text like the others, so I extend ChatLog instead. If a UIInput is found in the children, it logs the object's name, the first label and the input's value. ChatMsg stays the first check, so chat lines are unaffected. Whether BuildTogetherDisconnectDialog fills the field before ChatLog's Start runs also needs a look, since the order in which Start is called on the two components is not guaranteed. Tests should check that the warning line appears only when the label is shown, that the hosting and joined lines and the closed line appear, and that chat and builder lines keep their text.